When a player is eliminated, the reported placement is wrong. Players who are already out are still counted, so a newly eliminated player can be pushed down the ranking by someone who left earlier. Placement should rank only the players still in the game. Separately, the battlefield side type is spelled differently across callers, and it needs one consistent naming so the code builds.

When a player's Life drops to 0 or below, placement is computed by ordering all of `_playerStates` by Life, descending, and taking the player's index plus one. Dead players are included. A player knocked out earlier at 0 Life still outranks one who falls to a negative value now, and that inflates the placement number. I am filtering out players whose `Dead` flag is set before sorting. The current player is not yet marked, because `markDead()` runs after the calculation, so it stays in the list and `IndexOf` still finds it. The sort stays stable, so ties keep registration order. If several players cross zero in the same check, they are probably handled one at a time, and the earlier ones are marked before the later ones are ranked. That ordering still needs a look.

Callers also disagree on the enum names. Here I see `attackers` and `blocker`, and elsewhere `Offensive` and `Defensive`. `BattlefieldState.Type` settles on `Attack` and `Block`, so I am updating `ReturnExtraUnits` in the playback and block phase starts to match. A test should eliminate a player while a previously dead player has higher Life, and check that the new placement ignores the dead one.